When the start-up password is typed into its cell and sent with Enter, which presses 決定, the check seems to run against something other than what was just typed. A wrong password should be refused with the "パスワードが違います" message, and the right one should let the user in. Both should work when the user never leaves the cell, because typing and pressing Enter is the ordinary way people submit it.

PasswordForm takes the password in a cell of its CheckSheet grid, and Enter in that cell presses 決定. My guess is that the 決定 path reads the cell's committed value while the DataGridView still holds the text in its editing control. If so, the text typed just before Enter has not reached the cell yet, and the check sees a stale or empty value. I want to make sure that by the time 決定 reads the cell, the pending edit has been committed. I would put that in the 決定 handling itself rather than in the Enter key handling, so that clicking the button after typing behaves the same as pressing Enter. I still need to look at how the form reads the cell and whether any other button reads it the same way. If so, it needs the same treatment.

The test should drive the real path rather than set cell values directly. It stores the password the way 簡易パスワード設定's 決定 does, then moves to cell (1, 2) with aXta_Mve. It begins editing, puts the text into the EditingControl, and sends a WM_KEYDOWN for Enter through PreProcessMessage, so nothing is committed before the key arrives. If the form is still open afterwards, BtnEsc1 closes it so the run cannot hang. The test checks three things. A wrong password makes HandlePassword("chk") return false. Exactly one dialog is answered, and it contains "パスワードが違います". The right password returns true. Afterwards it clears qPwdSve and the saved file, so other tests start clean.